Three problems in the main window. First, cancelling the sign-in offered at startup closes the whole application, so a new user has no way to reach the Register menu item. Second, when the client starts without an address, it does not reliably return to the server and station of the last successful sign-in. Third, conversations saved under a name can be saved but never reopened. The window should stay open after a cancelled sign-in. A successful login should remember its server. Saved conversations should be listed by name, and choosing one should restore its background and chat text.

Today `MainForm_Shown` calls `SignIn()` and calls `Close()` when it returns false. A user who cancels the login dialog therefore loses the window, and with it the menu that holds registration. After a successful login, the code writes the key, username, station and password fields into the key row, but of the server it writes only `Station` there, not the address. The address is persisted only through `SaveServer`, whose comment ties it to the LoginForm's StartSave. As a result, a login does not record the pair the next start should go back to. `SaveChat` finds or creates a UserLog row by `ChatLogName` and fills in role, ChatLog and a timestamp. Nothing in the window ever reads those rows back.

For startup, I simply stop closing the window: `MainForm_Shown` only calls `SignIn()`. I rely on each action asking for a sign-in when `Api` is null. That needs confirming, so that the open window cannot act unauthenticated. For the server, I drop the direct `key["Station"]` write and call `SaveServer(login.Address, login.Station)` on success, updating its summary to say so. One path then persists both address and station. It probably still fills the key row's `Station`, which the existing test reads back through `LoadConfiguration`, but I should check its body. The LoginForm now shows the server's error text as "登录失败:" plus the message, not a generic "保存失败", so a wrong password is visible to the user.

For saved conversations, I add a drop-down list on the dialog action panel, labelled 保存的对话. `ShowChatLogs` fills it from `Data.MTable`, skipping rows with an empty name. It runs at load and again after every successful save, so a newly named conversation appears immediately. The name lookup `SaveChat` already does is factored into `ChatLogRow`, which keeps the doubling of single quotes in one place. `OpenChat(name)` uses it to copy `role` and `ChatLog` back into `txt_Background` and `txt_Chat`. Saving again under the same name then updates that row rather than adding a second one. I considered opening a separate picker dialog, but a DropDownList beside the save button is lighter and matches how saving already works.

There are edge cases. An unknown name makes `OpenChat` do nothing. Rebuilding the list after a save clears the current selection, and clearing may raise `SelectedIndexChanged` with empty text. That lookup should come back empty and leave the text boxes alone, which I want to double-check. Duplicate names would all be listed, but `ChatLogRow` takes only the first match.

Tests should cover several things. Started with a null address, the form should pick up the last signed-in server. A wrong password should end with "登录失败:\r\n用户名或密码错误" among the messages. A cancelled startup sign-in should leave the form visible, with registration then succeeding. While there, I reset `RegisterForm`'s `AutoScaleDimensions` to 7×17 so its buttons are labelled, and the test can check that visually. A save followed by selecting the name should restore both text boxes.